The daily quests never pick up what the server sends about them. A refresh, a claim, a swap, or a match's progress changes nothing on the client, so the events screen shows stale quests. The client should apply the server's quest updates the same way it applies profile and black market updates.

ProfileManager registers response handlers on the server connection for ProfilePeek, BlackMarket, BlackMarketUpdate and BlackMarketBonus. There is no handler for "Quests", so a quest response from the backend is dropped. QuestManager's own state then never moves. That holds whether the update follows refreshQuests, a claim, a gem swap, or a finished match. The fix is one more registration in the same block, routing "Quests" lines to QuestManager's updateQuests. I pass the raw line rather than mapping it to a data type here, because QuestManager probably already knows how to parse it. The black market handlers deserialize through JsonMapper, but quest parsing belongs with the manager that owns quest state, so I don't copy that pattern.

Tests should cover the whole round trip. A refresh should make questDeployTroops findable. A forced update should show its new progress, and a claim should set Claimed and pay gems. A swap should remove the quest and charge getQuestSwapCost, with the slot refilled by another quest. Playing a match should also move the deploy quest's progress past zero.